The finance test suite builds its fixture data awkwardly. Adding several rows to a typed dataset means nesting helper calls inside each other, so the outermost call comes first and the first row sits deepest, which makes the fixtures hard to read and easy to get wrong. The helpers that store fixtures, seed ID templates and build ID lists live in one test class, and another class keeps its own private copy of the store logic. I want a single shared, readable way to build and persist test rows that every test class uses, with the existing tests asserting exactly what they assert today.

Today the fund tests build rows with `PartRows.Add(dataset, table, name, value, ...)`, which returns the dataset it was given. To add two rows you wrap one call inside another, as in `PartRows.Add(PartRows.Add(new AccountData(), "Account", ...), "Account", ...)`. The last row's arguments end up at the outermost level, so the reading order does not match the row order. Persistence goes through `FinanceRows.Store`, which merges the given datasets into one `DataSet` and passes it to `new DBSync().UpdateDs2DB`. ID templates go through `FinanceRows.Templates`, which fills an `IDConfigData` and calls `IDConfig().Update`. ID lists come from `FinanceRows.Ids`. The VAccount tests carry their own private `Store` with the same merge-and-sync body, and the stat tests build their `IDConfigData` inline. The same store job is coded twice, and so is the template-seeding job.

The readability problem comes from the helper's shape: a static function that takes the target as its first argument can only be chained by nesting. An extension method, `AddRow`, on the dataset fixes that. It appends a row and returns the same instance, so fixtures read left to right: `new CoagentData().AddRow(...).AddRow(...)`. I want it generic over the dataset type so that it returns the same type it was called on. The VAccount tests assign the result straight to an `AccountData` local, and a plain `DataSet` return would break that. Where a loop adds rows to an existing set, such as `funds.AddRow(...)` or `jobGoods.AddRow(...)`, the return value is simply ignored, which is fine.

For the store, template and ID-list helpers, I move `Store`, `Templates` and `Ids` out of `FinanceRows` into a neutral shared class, `TestRows`. They are not about finance, and leaving them there would push non-finance tests to reach into a finance test class. The VAccount private `Store` goes away in favour of `TestRows.Store`. `FinanceRows` keeps what really is finance-specific: `Column`, `Accounts` and the `Job` constant. The fund tests still call `FinanceRows.Column` and `FinanceRows.Accounts`, so those must stay.

One detail is the return value of `Templates`. The stat tests currently wrap their inline `IDConfig().Update` in `Assert.True`, and I want them to use the shared helper without losing that check. So `Templates` should return the bool from `Update` rather than void. Callers that ignore it, like the `FundTests` constructor, are unaffected. Each template row should still set `IDConfigID` and `IDName` to the template name, as the old helper did. The stat tests previously used the IDs "1" and "2", which the shared helper will not reproduce. That needs a quick check that nothing depends on those particular IDConfigIDs.

Beyond this file and the ones alongside it, every remaining `PartRows.Add` and `FinanceRows.Store/Templates/Ids` call in the test project has to move over. I should probably search for leftovers before deleting `PartRows.Add`, or keep it only if something non-test still uses it. `AddRow` must keep the exact column semantics of `PartRows.Add`: alternating name/value pairs and the table looked up by name. Otherwise fixtures like `"Account", "AccountStatusID", "Settle"`, which set a single column, would behave differently.

No new behaviour is under test, so the check is that the existing assertions pass unchanged. That covers the prepay total of 12.5 for C1, the FSH0001 fund IDs and split account A000001, the confirm flags, and the QuickFund/CQuickFund link rows. Passing assertions show that chained `AddRow` produces the same rows in the same order as the nested calls did. If I want a direct test of the helper, it should confirm that chaining returns the same instance, keeps the typed dataset type, and appends rows in call order.